The unmanaged-memory helpers that the WWAN wrapper uses are named like C++ operators: new4, delete and deleteArray. The names hide what the helpers really do, which is allocate a zero-filled HGlobal block and free it again. deleteArray also suggests array-specific freeing that does not exist, since it does exactly what delete does. Readers of the struct wrappers and trace-lifetime code can easily misjudge ownership or pairing rules. Please give the helpers plain names that say what they do, with one way to free memory. Behavior must not change.

Today NativeModule.new4(long size) takes a block from Marshal.AllocHGlobal and zero-fills it byte by byte. delete has a void* overload that forwards to an nint overload, and the nint overload calls Marshal.FreeHGlobal only when the block is non-zero. deleteArray also has void* and nint overloads, and both end up in that same delete. So the library has a single allocator and a single release path. But it offers three names, and two of them look like C++ keywords that mean something different in that language. In this file, every wrapper follows the same pattern: allocate a struct with new4(sizeof(...)), or 28 raw bytes for an IntfcTrace, then free it in a Release method or on a failure path.

The problem is naming, not behavior. "new4" gives no hint that the memory is zeroed or that it comes from HGlobal. "deleteArray" implies the caller must match it to an array allocation, and someone could reasonably worry that freeing npes->fields or mesgBuffer with the wrong one is a bug. I want one verb for allocating and one for freeing, so the pairing rule becomes trivial: everything from Allocate goes back through Free.

I could keep the old names as thin aliases, or keep deleteArray for documentation value. Either choice keeps the misleading vocabulary alive and leaves two ways to do the same thing. Removing the old names outright makes the compiler find every call site, which is what I want for a rename that touches many files. Free keeps both the void* and nint overloads. Some callers pass typed pointers, such as info, diag and trace_object cast to void*. Others appear to pass fields that are compared against 0, such as nwsf->sierraHpPowerApi and npfs->pFieldString, so those probably go through the nint overload. Dropping either overload would force casts across the code.

Behavior has to stay identical, so I am not touching the bodies beyond the renamed internal call. The zero-fill loop in Allocate is unchanged. The null guard in Free(nint) is unchanged, so freeing a null or zero block is still a no-op. The release methods in this file still null their pointer after freeing, so a second Dispose does nothing. Ordering also matters: where a trace is torn down, NativeModule.ReleaseIntfcTrace must still run before Free, or the destructor would run on freed memory. The failure paths in GetDeviceInfo and RunDiagnostics, and the trace construction path that frees when the object was not constructed, keep their shape; only the call names change. I will also update the wording of the ReleaseNative comment and the NativeModule summary so they do not refer to the old names.

Beyond this file, every new4, delete and deleteArray call elsewhere in the wrapper has to move. That includes the phonebook and SMS interface trace setup, the SDK features struct, the SMS read chunk, and the phonebook entry, field and SMS header wrappers. Any remaining callers still need a look, but once the old methods are gone the build will catch them.

A test should check that Allocate returns a block whose bytes are all zero for a given size. It should check that Free accepts a null pointer and a zero nint without throwing. It should also check that disposing a wrapper such as MDwInitParams or MDwQueryDiagInfo twice leaves it in the disposed state without freeing memory a second time. A grep-style check that no old helper names remain would guard against mixed usage coming back.